On the welcome screen, the sample projects list can be overwritten by stale results. A slow background refresh that finishes after a newer refresh, or after the user runs a search, replaces the current list with outdated projects. Only the latest request's results should ever be displayed.

Right now each refresh creates a new CancellationTokenSource in SampleProjectsTokenSource and starts a Task that runs RefreshSampleProjectsList with that token. The previous source is just replaced and never cancelled, so an earlier task keeps running. When it finishes, it calls ShowProjects, which posts a Dispatcher.BeginInvoke that updates m_textBlockInfo and the list. That callback never checks the token. The search path has the same problem: it fetches projects through Priteza360Helper.GetProjects and shows them, and a pending sample refresh can still land afterwards and overwrite the search results.

I'll cancel the existing source before replacing it, and also when a non-empty search starts. Inside the dispatched action I'll return early if the token is cancelled. The check has to happen on the UI thread at apply time, because cancellation can arrive after the work is done but before the dispatch runs. The search path calls ShowProjects with a null token, so the null guard keeps search results showing. A test should start two refreshes where the first completes last and check that only the second list is shown.